DeleteAllUsers is supposed to tell the mobile side to remove every membership user. Today each queued Update carries only the username, so the receiver has nothing that marks the record as a deletion. Each message needs to express the deletion itself, for every user regardless of role.

Right now DeleteAllUsers loops over the membership users, builds a header section with CreateHeaderSection(0, "user", DataType.Update), adds a single "username" record item, and queues it with SaveToQue to the Mobile target. The message type is Update, not a delete, and the only payload is the username. A receiver probably cannot tell this apart from an ordinary update with nothing changed, so the users are never actually removed.

I'll keep the Update type and add a "deleted" item with value "1" beside the username. That fits the existing name/value record format, and the receiver probably already handles a deleted flag on user records, though that still needs checking on the mobile side. Switching to a different DataType would touch the header contract, which is a bigger change. The XML doc comment needs to mention the flag too. A test should confirm that each queued item holds exactly the username and deleted="1", for users in every role.